A DBResultsFile object cannot be reused for a second .drb file. After Close, calling InitialiseDRB again on the same object should read the new file from scratch; instead, lists such as Schedules probably still hold what the first file loaded. Also, opening a .drb fails whenever another reader already has it open and shares it for reading only. Viewers and tools often keep results files open, so both cases should work: a reused object shows only the new file's contents, and reading never needs write access to the file.

Today the reader opens its FileStream with just FileMode.Open, in InitialiseDRB's loading path, in the values read and in DumpFile. That form asks for read and write access. If someone else holds the file with FileShare.Read, the open is refused, even though we only read. Close disposes the BinaryReader and nulls it, but it leaves the cached datasets, areas, report types, units and schedules in place. A second InitialiseDRB on the same object probably appends to them, so Schedules ends up with the first file's entries plus the second's.

The fix has two parts. First, I pass FileAccess.Read at every place we open the file, so the open fits alongside other readers. I won't widen FileShare, since this is about our own access, not about letting writers in. Second, Close clears _readerDatasets, _areas, _reportTypes, _units and _schedules, so whatever comes after starts empty. I clear them in Close rather than at the start of InitialiseDRB because Close already marks the end of a file's lifetime on the object, and it leaves nothing stale between files.

The existing round-trip test can carry this. After the first file is closed, I write a second drb, hold it open with File.Open using FileAccess.Read and FileShare.Read, and call InitialiseDRB on the same object inside that block. Then I assert that Schedules is exactly "" and "ONPERIODS". Both parts of the fix are needed for that to pass. While here, I make the dump test check the ImportESOResults-written file only, and pin the schedule name to ONPERIODS exactly instead of allowing a space. I also trim the version-offset cases and drop the LatestVersion assertion; the RV-written files get their own checks in the RVFileHandling tests.